In MissionCountForAllGameModes, the Refresh method tallies missions using counters named num1 and num2. Nothing in those names says which is the earned count and which is the total. That makes the "earned/total" label logic easy to misread or swap when editing. Rename them so their meaning is obvious, with no change in behavior.

Refresh walks every entry in GameConfigDataManager.Instance.Config.ModeConfigs and looks at each LevelScoreData in each mode's list. num2 goes up for every entry. num1 goes up only when LevelState is not INACTIVE and StarCount is greater than 0. The label is then built as num1, a slash, num2 and titleAppendix. The existing comment explains the rule with a "1/3" example, but the counters themselves say nothing. Anyone reading the title assignment has to trace back to see which number is the numerator. I'll rename num1 to completedMissions and num2 to allMissions, because that pair matches what the label shows.

This is a pure rename inside one method. Both are locals, so no other code can refer to them. The condition, the loop structure and the text format all stay exactly as they are. A test, if one exists, should still check the comment's example: three entries, one inactive, one active with zero stars and one with two stars, giving "1/3" plus the appendix.